When the XML sender posts over HTTPS, two things go wrong. The Authorization header set on the WebRequest is never sent, so endpoints that need credentials reject the post. And any reply that arrives without an exception counts as success, including 401 or 500 replies. HTTPS posts should carry the configured authorization and should only be reported as Ok when the server actually accepts them with a 2xx status.

PostMsgHttps does not use WebRequest for the exchange. It builds the HTTP/1.1 request by hand: the POST line, Host, Content-Type, Content-Length and Connection: close. So anything the caller placed in webRequest.Headers, such as Authorization, never reaches the wire. The fix is to read webRequest.Headers["Authorization"] and, when it is not null or empty, write it as a header line next to Host. I copy only that one header, not every entry in Headers. Some of those entries could clash with the fixed Content-Type, Content-Length or Connection values, and Authorization is the one that matters.

On the reply side, the method reads the response into responseString, logs it, and returns Ok whenever it gets that far. I keep the logging and then look at the status line. Splitting the response on spaces makes the second token the status code for a normal "HTTP/1.1 200 OK" reply. If that token is missing or does not start with "2", I return PostStatus.Error. An empty or truncated reply then also counts as an error. The summary comment needs updating to match. Tests should cover: the Authorization header present and absent, a 2xx reply giving Ok, a 401 or 500 reply giving Error, and an empty reply giving Error.